In the arena, a player stunned by an opponent's super can shake off the stun almost immediately. A single button press frees them, so the stun barely matters. The stun should still last a second on its own, but mashing should shorten it only gradually: at the base recovery, it should take three presses to break free. I'd also like an end-to-end check in the first arena. One player supers another from close range, and we confirm the victim stays stunned through the first two presses and is free after the third.

The scene options set defaultPlayerStunAmount to 1 while basePlayerStunTime is 1 second. Each button press takes the player's recovery off the stun amount. The base recovery is a totalRecovery of 100 per press, so a stun amount of 1 is wiped out by the very first press. Time still caps the stun at a second, but mashing makes the amount meaningless.

The simplest fix is to raise defaultPlayerStunAmount to 300, so three presses at recovery 100 clear it. I could instead scale recovery down, but recovery probably belongs to each player and may feed other mechanics; I'd need to check. Leaving it at 100 and changing only the global stun amount keeps the fix to one scene setting. basePlayerStunTime and cumulativeStunTimeWindow stay at 1, so an untouched stun still ends after a second. I'll rewrite the comment next to these options to describe both ways a stun ends.

For the test I'll reuse the WorldTests menu path to reach the first arena. I'll connect a joystick as Cosa and keep the keyboard as Coso. Coso holds the movement axes for a fixed number of frames so he ends up a step and a half in front of her, and then she uses Special Ability. A static helper prints every player's name, health and stunned flag, sorted by name so the output is stable. I call it once after the super and once after each of three Strike presses. The presses are two frames apart, well inside the one-second stun, so the timer can't be what frees him. The expected output pins three stunned lines at health 84 and then an unstunned line at 84, plus no exceptions.